The device-info test reads the firmware version, article number and hardware variant by feeding the HTTP bytes to a bare MultiResponseParser and then parsing the string body by hand with Info.FromString. That bypasses the typed GetInfo request/response path that production code uses. The test should exercise that path end to end, so a break in how the request builds its response or decodes the message is caught.

Right now DeviceInfoIsReadFromTheResponseBody builds a MultiResponseParser, pushes a raw HTTP 200 response with a JSON body into it, and calls Info.FromString on GetStringBody(). It only proves that the parser and the Info model agree. The GetInfo request's CreateResponse and the typed response's GetMessage are never touched, so a wiring mistake there would pass unnoticed. I'll create the request from the Requests namespace, call CreateResponse with a fresh MultiResponseParser, feed the same bytes into the returned response, and get the Info through GetMessage. The request needs a constructor argument that doesn't matter here, so I pass null!. That is probably fine as long as CreateResponse doesn't dereference it, which I should still check. The returned object has to be cast to the Responses.GetInfo type, and I'll fully qualify it because the request class has the same name.

The using has to switch from the Messages namespace to Requests. The payload and the expected tuple stay the same. That includes the reformatted article number "123.456.78" for 12345678 and hardware variant 102, so the test still pins the formatting as well as the decoding.